When a panel is only partly repainted, for example after another window covers part of it or it is partly uncovered, its drawn frame lands in the wrong place or gets cut off. The frame should always follow the panel's own edges, whatever region is being redrawn.

The paint handler builds its four corner points, inset by d from the top and left and by 2d from the bottom and right, from e.ClipRectangle. That is the region Windows asks to redraw, not the panel's area. On a full repaint the two are the same. On a partial invalidation the clip is a small rectangle somewhere inside the panel, so the frame shrinks to fit that rectangle and draws over the middle of the panel. The fix is to take the panel's ClientRectangle from the sender, which the handler already casts to Panel further down. I then compute p1 to p4 from that rectangle in the same way, and GDI clipping keeps the actual drawing inside the invalidated region. Its Location is (0,0), so the offsets stay as they are.

Nothing else has to change, and the colour logic stays untouched. A test would invalidate only part of the panel and check that the frame is still drawn only along the panel's edges, not around the smaller clip region.